In the test scene, once every tree and every waste heap is emptied, a colonist ordered to "WorkWood" or "WorkElectro" has nothing to target, and the work trip breaks. The scene should keep one source of each kind that never runs out, namely the farthest tree and the farthest heap. A wood or electro job should then still pick a target and raise no engine errors, even when everything else is depleted.

The scene builder now fills every Tree to a maxCapacity of 30 and every Wastes heap to 40, and none of them is unlimited. Zeroing ResourcesCount everywhere leaves the wood and electro work with no container that has stock. A wood trip needs at least one tree with stock, and the same probably holds for heaps. I'll set the existing unlimitedResources field when the scene builds them, on Tree index 0 and Wastes index 5, the farthest of each. I'm not patching the work-selection code to cope with an empty world. The game's own design probably counts on an unlimited source, so the scene should match it.

The test zeroes every tree and heap, orders Jacob to WorkWood and Juliett to WorkElectro, then checks two things. The parent of each TargetNode should be Tree_0 and Wastes_5. EngineHost.Errors should stay empty. This pins down both the fallback to the unlimited source and the lack of errors, whether or not a ResourcesCount of 0 still counts as empty on an unlimited container.